The spreadsheet command sources still use the DevExpress.SyvoRia namespace in their using directives, their namespace declarations and their fully qualified references. The rest of the codebase is moving to DevExpress.XtraSpreadsheet. Until every file agrees on one root namespace, type references across files do not line up. The page-down selection expand command needs to compile under the new namespace with its behaviour unchanged.

This file declares SelectionExpandPageDownCommand inside DevExpress.SyvoRia.Commands. It imports the SyvoRia Localization, Model and Commands namespaces. It also names the row limit through a partly qualified SyvoRia.Utils.IndicesChecker.MaxRowCount in the clamp that keeps the anchor row at most MaxRowCount - 1. Sibling files are being moved to DevExpress.XtraSpreadsheet: the zoom, sort, font, freeze-pane and copy-operation code, plus the mouse handlers. So this file's imports and declaration would stop resolving. The partly qualified IndicesChecker reference is easy to miss because it is not a using directive. It resolves relative to the enclosing DevExpress namespace, so it has to become XtraSpreadsheet.Utils.IndicesChecker.

I am only changing names, not rewriting the clamp to rely on a new using for Utils. That keeps the logic identical. The check uses >= MaxRowCount and caps at MaxRowCount - 1. The row choice between ActualLast.ModelIndex and ModelIndex + 1, the ScrolledTopLeftCell column and the Math.Max(0, rowIndex) floor all stay as they are. Other files also carry SyvoRia in identifiers such as SyvoRiaStringId, and those probably still need a look elsewhere. A test should confirm that the project builds and that expanding by page down near the last sheet row still stops at MaxRowCount - 1.